The market depth controls raise their events through private accessors with meaningless two-letter names such as pd, pe and pf. That makes the unload, order-entry and menu-click paths hard to follow and maintain. Each accessor should say which event it wraps, with behaviour unchanged.

Each accessor, such as pd, only returns its matching event, here UnLoadScripts. In this file, the tab-close path checks pd for null and then invokes it with the selected tab's instrument list and "UnloadLoadWatchDepth". Nothing is wrong with the logic. The problem is that readers must look up the declaration to learn that pd means the unload event, and the same applies to pa, pe, pf and oz elsewhere. I'm renaming each accessor after its event with a "Handlers" suffix, for example UnLoadScriptsHandlers and FireMenuClickedHandlers. I'm keeping the accessors rather than invoking the events directly because that keeps the change a pure rename, with every null check and invocation left as it is.

The declarations and every call site move together, including the comments that mention pe and oz. The other files use the same accessors, so they change as well. Because the accessors are private, the build should catch any usage I miss. Tests should confirm that closing a tab still raises UnLoadScripts exactly once with "UnloadLoadWatchDepth", and still raises nothing when no instrument is collected.